PDO handling in the EtherCAT device code has three problems. First, the channel count for an entry list ignores each entry's declared data type and goes only by bit size. Typed entries of unusual sizes therefore get the wrong number of channels. Second, an entry with no data type makes the code throw when it picks a type for that entry. Third, clearing the configured RX or TX PDO assignments removes stored entries only for the item being processed, not for every PDO at each cleared slot, so stale entry parameters are left behind. All three need fixing so that channel layouts and stored parameters match the device description.

Today `CalcInOutParamCount` walks `item.Entry` and switches on `entry.uiSize`. Sizes 1, 8, 16 and 32 each count as one channel, and any other size counts as one channel per bit. That rule is correct only for entries with no type. A typed entry such as a 24-bit value, or a type with an odd width, should be one channel, yet the size rule splits it into bits. A BIT entry wider than one bit should count one channel per bit, and BOOL should be treated the same way. My plan is to read `sDataType` first, treating null as empty and comparing upper-case. BIT or BOOL counts `uiSize` channels, with at least one. Any other non-empty type counts as one. An empty type falls through to the existing switch, so untyped entries behave as before. I am updating the doc comment to state this rule.

The null case also matters further down. When the code picks a type for a new entry, it calls `entry.sDataType.ToLower().StartsWith("localtypes:")` with no guard, so an untyped entry throws there. I am adding a null check so that such entries go to the non-localTypes branch. That branch may still read `sDataType` when it builds the "std:" name. I need to check it, because a null there would give a bare or empty type name rather than an exception.

The deletion paths for RX and TX both loop over config index `i`, removing the entries parameter and the excludes. They then call `DeleteAllEntries(PDOItems, item, con)` only when `item.iPdoEntryCount > 0`. Because `item` is the same object on every pass, the entries of whichever PDO actually sits at index `i` are never removed, unless that PDO happens to be `item`. Instead I am scanning `PDOItems` on each pass and calling `DeleteAllEntries` for every element with the same `Type`, `iConfigIndex == i`, and a positive `iPdoEntryCount`. I am keeping the entry-count guard so that empty PDOs are skipped, as they are today. I am also matching on `Type` so that an RX cleanup never touches TX items and the other way round.

Tests should cover the following. Untyped sizes 8, 4 and 16 still give 6 channels. A typed 24-bit entry gives 1. A BIT entry of size 4 gives 4, and a BOOL entry of size 1 gives 1. Lowercase "bit" is treated the same as "BIT". A null `sDataType` takes the old switch path in the count and does not throw during type selection. Clearing RX with two assigned PDOs leaves no entry parameters for either PDO, and TX entries stay untouched.